Roll width rounding rules set in their dialog work when the job summary imitation report is run by hand, but a scheduled run ignores them. The scheduled report then shows different square footage for the same jobs. Scheduled runs should use the rules saved for that report too.

When the report runs interactively, the filter's collected data carries the roll width rules, and the 24 in [S] cuts are counted on a 36 in roll. A scheduled run takes a different path. In the reports controller the remembered filter is rebuilt, its Report is set, and the dates are read back from the registry, but RollWidthsByTypes is probably never filled. So the cuts fall back to their raw widths. I'll fill RollWidthsByTypes right after reportFilter.Report is assigned. It comes from MeasurementsServices' GetRollWidthRoundingRules, keeping only the rules whose ReportID matches the report, and goes through MeasurementsHelper.GetRollWithdsByTypes. Reading the current rules from the service is better than storing them in the remembered choice, because later edits in the dialog then still apply.

In the existing test I'll call filter.RememberChoice() and run JobSummaryAuto with null filter data, which behaves like a scheduled run. The test should assert the same "Sq ft cut: 37 Sq ft full: 43" result, and its name should say it covers scheduled runs as well.